Two shared static values on the helper class QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 have names that say nothing about what they hold. One is the time of the last counted hit on player 0. The other is the running total of damage other players have dealt to player 0. Every damage path that touches them needs a comment to explain which is which, and that makes these paths hard to review and easy to get wrong. Both values should have names that say what they hold, wherever they are read or written. Game behaviour must not change.

In this hit handler, when the hit player's playerNum is 0 and our own playerNum is not 0, the code reads one stored static through QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb and compares it with Time.realtimeSinceStartup. It skips the hit when the stored value is greater than or equal to now. Otherwise it stores the current real time through QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989. It then adds parseFloat(hitDamage) * damageScale to a second stored static, read through the first helper and written back through the second. The two statics are QUAREFEN_d1beb3c43a286c499ca35c0c6b1f3edee533c4b7 and QUAREFEN_e3ac313a6b6ec6088c3058a0ceb6db6c5d1ea046. Nothing in those names tells a reader that the first is a time and the second is a damage total.

The same pattern appears in at least three other handlers. One scales the hit by damageHit. One goes through the dynamic RuntimeServices invoke path. The explosion handler adds explosionDamage / ckl / 2. Each site carries a comment that restates what the fields mean. That is how the meaning has been passed along so far, and it is why the code is hard to read and easy to break.

I want to rename the two fields to encodedLastHitTime and encodedDamageTotal. The "encoded" part matters. Callers never read these fields raw. They always go through the read helper and always write through the write helper. The name should warn anyone against comparing or adding to the field directly.

I considered two other approaches. One is wrapping each field in a property that does the helper calls itself. That changes how every call site reads and writes, so it is more than a naming fix. The other is adding still more comments, which the code already shows does not scale. A plain rename keeps the expressions, comparisons and arithmetic exactly as they are. Only the identifiers change, so the risk is low.

A rename only works if it is complete. The declarations on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 must change. So must every reader and writer: this file, the other hit handlers, the explosion handler on QUAREFEN_158e757d50ddc7cb326953bb66136b652864b266, and any other place that touches them. The compiler will catch direct references I miss. It will not catch string-based access. The dynamic path in one of the other handlers invokes the write helper by its string name, and that name is a method I am not renaming, so it stays valid. Any reflection, save code or debug tooling that names the old fields as strings still needs a look, because it would fail silently. I also need to confirm the fields are not serialized under their old names anywhere. Because they are static, that is probably not an issue.

Tests should pin down that behaviour is unchanged. When a non-zero player hits player 0 and the stored time is earlier than the current real time, the stored time should become the current real time. The total should grow by exactly the scaled amount, which is damage times damageScale in this handler. A second hit while the stored time is not earlier than now should add nothing. A hit where the target is not player 0, or where the attacker is player 0, should leave both values untouched. One such check in each handler would confirm that every site now points at the same two renamed fields.